The importer for the older program's trend line and comment files (a company's lines file and its CMT_ file) no longer builds. It names chart types and line modes that the current chart-type and line-mode enums probably do not define, such as Candle, Recta, Retrace and None. Until it builds, nobody can carry their drawn lines and chart comments over from the old program. Lines should load again and keep the same meaning: box stays box, fan stays fan, comments stay comments, and unknown or "FALSE" modes stay plain lines.

Today clsImportFC1Lines loads each company's lines file and, separately, its comments file. It does both through LoadLinesOrComments, passing FCGlobals.eChartTypes.Candle as the chart type. While parsing each record it sets Line.Mode from a set of Lines.eLineModes members. A comment record sets Comment directly. A Select Case on the mode text then maps TRUE, HFIB, BOX, FAN, PARALLEL, ARC, CIRCLE, ELLIPSE, FALSE and COMMENT to Recta, Retrace, Box, Fan, Parallel, Arc, Circle, Ellipse, None and Comment, and anything else goes to None. The APF branch sets APF. Those names probably do not match how the enums are declared now. The current members appear to use a prefix: ctJapaneseCandle for the chart type, and eInfinite, eHFib, eBox, eFan, eParallel, eArc, eCircle, eEllipse, ePlain, eComment and eAPF for line modes. I will confirm each one against the declarations before relying on it.

The fix is to point every reference at the member that means the same thing. Most are direct renames. The ones that need care are Recta to eInfinite for TRUE lines, Retrace to eHFib for horizontal Fibonacci, None to ePlain, and Candle to ctJapaneseCandle. I could instead add the old names to the enums as aliases. That would spread duplicate values into code that saves or compares modes, and leave two spellings for the same thing. Adapting the importer is the smaller and cleaner change. The comment above the Select Case also has to say ePlain instead of None, so it does not describe a member that no longer exists.

The behaviour must not shift while renaming. Unknown modes, including APF, still fall through to the plain mode first, and APF is still set separately afterwards. That sequence only works if the fallback stays the plain mode and the APF assignment stays after the Select Case. The first APF record still holds the line back from cCompany.AddLine until its partner record arrives. Comment records get eComment from the bCMT branch and again from the COMMENT case, so both must name the same member. The per-file Try blocks stay as they are, so one bad file only logs through cLog.AddAction and the other still loads.

Other files may hold the same stale names: the price importer, other importers, or the chart code that reads Line.Mode. I should build the whole solution and not just this class. The internet download routine is changing from an Integer to a Boolean result in the same pass, so its callers need a look too.

A test should build an old-style company folder with a lines file holding a BOX record and a CMT_ file holding a comment. It should run the import and check that the company ends up with one box line and one comment line with the right description. Ideally it also checks that a FALSE or unrecognised mode lands as a plain line. That pins the mapping itself, not just that the file compiles.